The Battle scene builds its board, but the fight view is not set up properly. The fight panel and the fight check should start hidden. The panel should be shared with the UI controller. The random-point and per-unit collections (hit, field, weapon and shield points, soldiers, animations, bodies) need room for three entries each, so fights can show and place every soldier.

Right now the Battle scene registration calls Common() and then builds BattleController on "Board", and nothing else. So anything the fight view depends on gets its default state. FightController.fightUI and BattleController.fightCheckCtrl are probably left active even though they should be saved hidden. The uiCtrl has no link to the fight panel. The random-point arrays and the per-unit arrays likely come out empty or the wrong size, so indexing by soldier would fail.

I'll declare all of this before Engine.Build, so it is in place when the board is built. Engine.Inactive handles the two hidden objects and Engine.Share connects fightUI to uiCtrl. Engine.Size sets the two random-point arrays to 3. The seven per-unit names are all sized to 3 the same way, so I'll loop over them instead of writing seven calls. Those names are unqualified, which probably means Size matches that field on every fight unit type; I still need to check that. A test should load Battle and confirm that both objects start inactive, that uiCtrl points at fightUI, and that each of these collections has length 3.